The base class field holding the id of the checked label is called musicLabelType. Every material category uses it: overlays, images, DLC packs, filters, text, transitions and music. The name suggests a music-specific type rather than a label id, and that misleads readers. Rename it consistently so each category's filter logic reads clearly.

In SoureBase<T> the protected field musicLabelType holds the Id of the first checked label, falling back to -1. It is set in LabelDataRefresh and reset to -1 in Label2DataRefresh. Every single-level category's View.Filter compares against it: -1 shows everything, -3 shows collected items, and any other value filters by tag. The overlay category's filter in this file does the same. The behaviour is fine. The trouble is the name, which implies a music type and is used by non-music categories. I'm renaming it to checkedLabelId, which says exactly what it stores.

This is a pure rename, so every reference has to move together, or the derived classes stop compiling. That covers this overlay filter, the other category filters, the two-level DLC and music filters, and the comments that mention the old name. Nothing in the filter conditions changes, so existing filter tests should pass unchanged. If a test exists, it should still check that -1 shows all, -3 shows collected, and a tag id matches.